The label-switching code in the language class is hard to follow. When the UI language changes, each label's current text is compared against the row's text in the old language, but the variable holding that old-language text has a name that suggests Google Translate output, which it is not. The summary on byebyemb also says "As shown", which points at nothing. This belongs to a wider cleanup of misleading and misspelled names across the project. The wanted outcome is clearer naming and wording in this file, with translation behaviour exactly as it is now.

When the language changes, init walks two sets of text components, ts and tsm, and checks every langitems row for each one. For a given label, source gets the label's current text, but only when oldlang is one of the seven known codes: fr, en, cn, sp, cl, cr or pt. A second local takes the row's column for oldlang, and dest takes the column for newlang. If dest is empty, it falls back to the row's English text. If source is non-empty and equal to the old-language value, the label becomes byebyemb(dest) and the row loop breaks.

The problem is only the name of that second local. t_gtranslate reads as if it held machine-translated text or were tied to some translation service, but it holds the text the label should be showing right now in the old language. Anyone reading the equality test has to work that out. The existing comment already calls this "the comparison column" that "follows oldlang", so the name should say the same thing. I am going with oldtext because it pairs with oldlang and sits naturally next to source and dest.

I considered a deeper refactor. The seven-way if chains for source, the old column and dest are repetitive, and one helper that maps a language code to a langitems column would remove most of them. The chain for source is odd in its own way, since every branch assigns the same value. But this pass is a naming cleanup, like the renames of lastsentekeystats, MSG_REALUPLOAOK and the pingpacket buffer elsewhere. Changing the structure here would mix a behavioural risk into a change that should carry none. So I keep every chain, comparison and break as it is and only rename, in both the ts loop and the tsm loop so they stay parallel.

I also reword the byebyemb summary. "As shown" refers to nothing a reader can see, so I replace it with a plain statement that the method returns its argument unchanged. That stays accurate to what the method does now.

The edge cases should all be unaffected, and I want to confirm that rather than assume it. With an unknown oldlang, source and oldtext stay empty, so the IsNullOrEmpty guard blocks any match. With an unknown newlang, dest stays empty until the English fallback fills it. An empty label, such as an input field's text, matches no row. The break still means each label is rewritten at most once per pass. The variable is local to each loop body, so nothing outside the method can refer to it and no other file needs to change for this rename. The matching renames in the other files are separate, and only their own references need updating.

A test should pin the behaviour, not the name. A label showing the oldlang text of a row should switch to that row's newlang text. An unknown newlang should give the English text. A label showing text from a different language than oldlang, or showing an empty string, should be left as it is. A label whose new text happens to equal another row's old text should still change only once per init. Covering both the ts path and the tsm path would confirm the two loops stayed in step.